When a diagram is opened in a maximized MDI child window, the child is docked to fill the parent only when the OS reports Win32NT. That ties the choice to the operating system, when the bug it avoids belongs to the Mono runtime. Docking should be skipped exactly when the app runs under Mono, on any OS, and kept whenever it runs on .NET.

In both places where a diagram form is made an MDI child, the code sets WindowState to Maximized, calls Show, and then sets Dock to DockStyle.Fill only if Environment.OSVersion.Platform equals PlatformID.Win32NT. The comment explains why: under Mono, a maximized MDI child that is also docked keeps resizing itself without end. The fault is in the runtime, but the test checks the OS. Mono on Windows reports Win32NT, so the form would still be docked there and hit the loop. A .NET runtime on another platform would not be docked at all, even though docking is fine there.

I will check for the runtime directly, using Type.GetType("Mono.Runtime") == null, which is the usual way to detect Mono. If that type cannot be found, the form gets DockStyle.Fill; otherwise the docking step is skipped. I will make the same change in both spots, including the formDiagram and oForm cases, and reword the comment to blame Mono. A test should confirm that, outside Mono, the form ends up with Dock set to Fill after Show. Under Mono it should keep its default Dock and stay maximized without looping.